Several local names in the tower-selling control are confusing. In SellTower, the variable named `tower` holds the tower's GameObject, and `towerObject` holds its Tower component. That is backwards from how the rest of the code reads, where `tower` means the Tower component. The event-building helpers call their event instance `eventTypeObj`, which sounds like the event type rather than the event itself. Rename these so each name says what it holds. Behaviour must stay exactly the same.

Right now SellTower walks up two parents to reach the tower root and stores it as `tower`. It then pulls the Tower component into `towerObject`, passes its type to Accountant.SellTower, notifies dependents with the GameObject, and destroys it. NotifyEvent(int, GameObject) already uses the name `tower` for the Tower component. So the same word means two different kinds of object within one class, and that makes it easy to pass the wrong thing later. I'll call the root `towerGameObject`, which matches the parameter name NotifyEvent already uses, and call the component `tower`. In both NotifyEvent overloads that build an Event_EVRAREX, the instance becomes `eventOccurred`. That is the parameter name of the NotifyEvent(Event_EVRAREX) overload they forward to, so the instance keeps one name along the whole path.

This is a rename only. The order must stay the same: Accountant.SellTower, then NotifyDependents, then Destroy. The comment says the events read the tower's position and Tower component, so notifying has to come before destroying. The grandparent assumption stays as well. Because every name is local, nothing outside the class is affected. Sibling scripts are getting similar renames of `gameObject`-shadowing and vague locals, but those are separate edits. The check is simple: the project still compiles. A sell test should pin down that the accountant receives the tower's type, that the event carries the tower's position and type, and that the tower is destroyed afterward.